Duct alignment detection between two ducts has two faults. If the direction setup fails, for example when the base vector passed in does not lie along the connector axis, asking for any alignment fails instead of simply answering "no alignment". And ducts that are level apart from a floating-point crumb, such as a branch whose bottom sits a millionth of a foot above the main duct's, are reported as misaligned. Both should work: a failed setup should report no vertical or horizontal alignments, and near-zero offsets should count as aligned, as the existing tolerance intends.

Every alignment getter in this class builds an unbound line from one of A's precomputed corner or middle points, such as _rightBottom, _rightTop or _widthMiddle, or from _heightDirection, and then projects a point on B onto it. All of those fields are filled by CalculatePoints, which returns straight away when InitDirections fails. The comment there says the fields simply stay null. Nothing downstream checks for that, so building a line from a null point or offsetting B's origin by a null direction probably throws instead of reporting that nothing is aligned. A base vector along BasisZ with ducts running along X is one input that should take this path.

The second fault is in the order of work inside each Check helper. Each one computes the vector from B's point to its foot on the line and normalises it at once. Only after that does it call IsZeroVector. A true zero may survive normalising, but a tiny non-zero offset gets stretched to unit length, so it is never caught as zero. It then points along the height direction or some other off-axis direction and fails the comparison against _widthDirection or _baseVector. That is why a branch whose bottom is 2.900001 instead of 2.9 loses its Top alignment even though it is level for any practical purpose. The 0.001 tolerance in IsAlmostEqualTo is meant for unit vectors and was never meant to decide whether an offset exists at all.

For the null case I will guard in the getters rather than throw from CalculatePoints or fill the fields with defaults. Default points would yield answers that look valid but mean nothing, and the wanted result is plain false for every property. I will test _widthDirection as the sign that setup succeeded. I still need to confirm that InitDirections leaves it null on every failure path and only sets it once the directions are valid. For IsLeftAlign, IsRightAlign and IsHorizontalMiddleAlign I will add the null test to the existing non-parallel early return. That keeps their current behaviour of returning false without touching the cached field. In the three vertical getters the check has to come before AreParallel picks a branch, so no cached field is written.

For the zero handling, the smallest fix is to keep the raw difference, run IsZeroVector on it, and normalise only inside the final comparison. The same edit applies to all nine helpers: three compare against _widthDirection and six against _baseVector. Normalising twice in the return expression costs little, and it leaves each helper's shape otherwise as it is. How small an offset now counts as zero depends on IsZeroVector's own tolerance, so I should check that it is not so loose that a real offset is swallowed. The comments near CalculatePoints and the first helper also need updating to describe the new order and the new null outcome.

One subtlety remains. The helpers that compare against _baseVector still depend on the caller passing a unit-length vector, as their comments already say. That is unchanged. It is separate from this fix and not something I am addressing here.

The tests should pin down both behaviours. The perpendicular-branch case becomes a theory: it keeps the original z of 2.9 and adds a branch starting on A's side face with z of 2.900001, and it expects exactly Top in the vertical list and nothing horizontal. A new case builds the alignment with BasisZ as the base vector for two collinear ducts along X. It asserts that both the vertical and the horizontal lists come back empty rather than throwing.